When the report tree is refreshed after the data description shrinks, not every stale section node gets removed. With several extra nodes, some survive, so the tree keeps showing sections that no longer exist. A refresh should leave exactly one child per description key, whatever the number of extras.

The tree refresh loop walks the children of the "Root" node with tCount from 1 up to treeCount. treeCount is the child count captured before the loop starts. For each child, it removes the node when DataDescription has no key tCount, or when the key's Name differs from the node's name. Removing a child shifts the next child down into place tCount. The loop still increments, so that shifted node is never checked. Because treeCount is not reduced, later indices can also run past the shrunken collection. With two or more consecutive stale nodes, every other one survives.

The simplest fix is to undo the step after each removal: decrement tCount so the same place is checked again, and decrement treeCount to match the smaller collection. This applies in both branches, the name mismatch and the missing key. Iterating backwards would also work, but it would break the "child n matches key n" order of reasoning this method relies on, and it would mix with the later step that appends missing names. I'll add a comment explaining the re-check. The test should build a tree with several sections, then shrink the description to only key 0 and refresh. It should assert that only the node for key 0 remains, named "XY".